Fatal-error rows in the Serienangebot result whose message column holds a "2" prefix with only a short text after it are dropped from the output today. Every row flagged as fatal should appear, whatever the length of its message.

The loop over `daten` treats a cell as a fatal row when columns 1 and 2 are empty and column 0 starts with "2". It also requires column 0 to be at least 5 characters long. That length check was meant to leave a real text after the prefix and to keep the trailing empty rows out. It also silently drops genuine fatal rows whose text is short, or which carry only the prefix, so those messages never reach `zellen`.

The `StartsWith("2")` check already guarantees at least one character, and an empty trailing row fails it anyway. So I relax the minimum length to 1. That keeps the condition's shape but no longer filters anything beyond the prefix test. I also reword the comment to say the message text may have any length. A test should confirm that a row of just "2", or "2" plus a short message, is added after the blank separator row. It should also confirm that trailing empty rows still produce no output.